A C1WordDocument can only be built from sections and paragraphs. Users want to draw on it too: place text, shapes and images at given positions on a chosen page, measure text, and clip, the way they can on other C1 drawing surfaces. Along with that, PageSize should be reported and set in device-independent units (1/96 inch) rather than points. Starting a new page or clearing the document must keep the page tracking correct.

Today PageSize simply passes the section's page size through, in points, and setting it also marks the paper as custom. I am putting the drawing and measuring members in a separate part of the class, so C1WordDocument becomes partial. That part keeps a page count, a current page index, one canvas per page and a stack of clip rectangles. For PageSize to be in 1/96 inch, the getter scales the section's size by 96/72 and the setter scales back by 72/96. The section itself keeps points, since the RTF output and the page canvases work from _section.PageSize. There is one trap. The Landscape setter swaps width and height by reading the public PageSize, which would now write DIP values into a field held in points. It has to read _section.PageSize directly, so the swap is in one unit only.

NewPage must advance the page counter so that later drawing goes onto the new page's canvas. Clear must reset the count to one, the current page to zero, and drop the canvases and clips. Otherwise a cleared document would anchor shapes to pages that no longer exist. Tests should check several things: that PageSize round-trips through the conversion (allowing for float rounding), that toggling Landscape only swaps the section's size, that PageCount grows by one per NewPage, and that Clear brings the document back to a single page.